Each data-access class opens and closes SQL connections through its own helper. This file uses OpenSqlConnection and CloseSqlConnection, and others use Connect/Disconnect, GetITSDbConnection/ReleaseITSConnection, or connect/close. All of them should go through one shared way of opening a connection and then closing and disposing it, so the lifecycle behaves the same everywhere.

Right now the route-time method gets its connection from OpenSqlConnection. It runs ITS_GetRouteTimeForALLXML only when the state is Open. Its finally block calls CloseSqlConnection, sets the field to null and forces GC.Collect. The other data classes do the same thing through their own differently named helpers. That scatters the open and close logic and makes it hard to be sure every path disposes its connection. I'm switching this file to GetConnection and CloseAndDisposeConnection, the pair the other classes are moving to. The using for TelsaRio.Classes seems to exist only for the old helpers, so I'll drop it. I still need to confirm nothing else here depends on it and that the new pair resolves in this file without an added import.

The finally block runs on every path, including when the connection never opened and on retries driven by _bRetry. So CloseAndDisposeConnection has to accept a connection in any state, and possibly a null one if GetConnection throws. A test should cover a failed open, a successful call, and a retry, and check that each attempt's connection is closed and disposed.